The inner planet-priority color table in `Planet` writes its RGB channel values inconsistently. Most are float literals such as `148.0f`, but a few are bare integers such as `205` or `0`. The result is hard to scan, and it looks like some entries differ in type or meaning when they don't. I'd like every entry to use one plain, consistent notation for 0–255 channel values so the table reads cleanly. Every color must come out exactly as it does today.

`PlanetPriorityColorsInner` builds ten colors with `ColorMath.FromRGB`, one each for the SeekingResources, Nothing and AttackingEnemies priority levels. Almost every argument is a float literal with a `.0f` suffix. Three are not: the green channel of `Planet_Priority_Nothing2` is written as `205`, and the blue channels of `Planet_Priority_AttackingEnemies3` and `Planet_Priority_AttackingEnemies4` are `0`. Nothing is broken. The mix is just noise, and it invites a reader to wonder whether those bare numbers are deliberate.

These are byte-range channel values, so I'll write them all as plain integers. The numbers are whole and read naturally that way, which beats adding `.0f` to the odd ones out. The values themselves stay the same.

The one thing I need to check is how `ColorMath.FromRGB` is declared. Today every call has at least one float argument, so if only a float overload exists, ints convert implicitly and nothing changes. If there is also an int overload, the all-integer calls will bind to it instead. In that case I have to confirm it scales by 255 the same way the float version does, or the colors could shift. The table's ordering and comments, including the trailing whitespace after the last entry, stay as they are, and I don't expect other code to need changes. A small test should compare each of the ten entries against the colors the float-literal form produced. That pins down that the notation change is purely cosmetic.